On the prudential indicators page, changing the "As On" date reloads the tiles. If I change the date twice quickly, a slow earlier load can finish after the later one and overwrite its tiles, or pop up an error for a date I've already moved away from. The page should always show the tiles and any error for the most recently chosen date only.

Right now every DateChanged on asOn calls Load, and Load awaits PrudentialIndicatorsAsync, then clears and refills tiles. Nothing ties a result to the request that produced it, so whichever fetch finishes last wins. The comment in OnNavigatedTo already admits this. The same goes for the catch block. A stale request that throws ApiException, HttpRequestException or TaskCanceledException still calls FormLayout.Show and opens the error bar on top of a newer, successful load.

I'll keep a plain int counter on the page. Each Load increments it, captures the value, and after the await drops the result if the counter has moved on. The catch shows the error only when its version is still current. I'm not using a CancellationTokenSource, because I'd have to confirm that PrudentialIndicatorsAsync accepts a token, and cancelling would also raise TaskCanceledException, which the catch would then treat as a failure. Everything runs on the UI thread, so the counter needs no locking. problem.IsOpen = false still runs at the start of every load, so a newer load hides an older error. The comment in OnNavigatedTo has to be updated to say stale loads are discarded. A test should delay the first fetch past the second and check that the tiles reflect the second date. A second test should make the stale fetch fail and check that the error bar stays closed.